Tutorial images come out the wrong size whenever the screen or texture aspect ratio isn't a whole number. On a 1024×768 screen the screen ratio works out to 1, so the wrong fill direction is chosen and the image is distorted. Images should keep their true proportions on any resolution.

In tutorialscript, screenRatio and imageRatio come from dividing ints: w / h and tw / th. Integer division truncates, so 1024 by 768 gives screenRatio 1, and a 128×256 texture gives imageRatio 0. The check imageRatio <= screenRatio decides whether the image fills the screen height or the width. That check and the sizes computed from the ratios are then wrong for most real sizes. bh and bw are also declared int, so any size worked out from a ratio would be truncated too.

I'll cast one operand of each division to float and make bh and bw floats, which is the smallest fix. I could instead cross-multiply to compare tw*h with w*th in integers, but the sizes still need fractional ratios, so floats are simpler. Whatever later assigns bh and bw to the pixelInset rect probably needs a look, to confirm it still accepts floats. A test should give a texture a non-square aspect ratio, such as 128×256, and check that the resulting pixelInset keeps that aspect ratio.